The compiler warns about unused local variables in the play field setup and in the player's shooting code. Each `Instantiate` call for the ground tiles, the boundary walls and the fired bullets stores its result in a local (`ground`, `wall1` through `wall4`, `bullet`) that is never read again. These warnings clutter the console and make real problems harder to spot. The goal is to clear them with no change in behaviour. The same objects must still spawn at the same positions with the same random rotations, and `playField` must still be filled in the same way.

In the `PlayField` setup, the nested loop instantiates `GroundPrefab` at `(j, -1, i)` for every cell where `j % 2 != 1 || i % 2 != 1`, and writes 1 into `playField[j + i * playFieldSize]`. Two more loops build the border. The first runs `i` from 0 to `playFieldSize - 1` and places two stacked walls at heights -1 and 0 along z = `playFieldSize`. The second runs to `playFieldSize` inclusive and places stacked walls along x = `playFieldSize` and x = -1. Every wall gets a random Y rotation of `Random.Range(0, 3) * 90` degrees. Every returned instance is assigned to a `var` that is never used, and that is what triggers the unused-variable warnings. The bullet spawn in `Player` has the same pattern.

The fix is to drop the assignments and keep each call as a plain expression statement. `Instantiate` puts the object into the scene either way, so the reference isn't needed. I could instead use discards (`_ = Instantiate(...)`), but a bare call reads more naturally in Unity code and says the same thing. Suppressing the warning with a pragma would only hide the noise. Parenting the walls under a container transform would be a real change in behaviour, so it doesn't belong here.

I have to keep every argument exactly as it is. That includes the `Random.Range(0, 3)` expression: with an int overload whose upper bound is exclusive, it yields only 0, 1 or 2, so only three of the four orientations ever appear. Fixing that would change what players see, so it belongs in a separate change. The call order must also stay the same so that any seeded sequence of `Random` draws is consumed identically. The `playField` writes and the else branch stay as they are.

Since this only removes unused bindings, the useful check is that the project compiles without those warnings. Entering play mode should still produce the same count of ground tiles and border walls. Firing with the mouse button, Space or either Control key should still spawn a bullet slightly below the player, facing the player's rotation. It's probably worth searching the other scripts for the same pattern and handling them consistently.